In TheGame, the difficulty checks compare against bare numbers 1 through 5. This happens in both GetTrackData overloads and in the ChampLevel default. RaceStatus also starts at a literal 0 instead of its named Ready state. A reader has to already know that 1 means Easy and 5 means Extra. If the numbering ever changes, these spots drift out of sync without any warning. I want every one of these comparisons and defaults to use the existing named difficulty and race-status values. Behaviour must stay exactly the same. The goal is code that is readable and consistent.

Right now TheGame holds its championship level in a static field that starts at the number 1. RaceStatus starts at 0. Both GetTrackData methods take the track ID, and one of them also takes a difficulty. Each method picks one of TrackEasyList, TrackNormalList, TrackHardList, TrackSuperList or TrackExtraList by testing the difficulty against 1, 2, 3, 4 and 5. The one-argument version reads ConfigSet.gameLevel. The two-argument version uses its gameLevel parameter. Either way the selection and the bounds check against the chosen list's Count are the same.

The file already has named constants for difficulties, namely GameLevel_Easy, GameLevel_Normal, GameLevel_Hard, GameLevel_Super and GameLevel_Extra. It also has a nested __RaceStatus class with Ready equal to 0. The problem is that these spots skip the names and use raw numbers. That hides intent, and it lets the track lookup disagree quietly with whatever those constants actually hold. The mapping from number to list is only implied by which list each if block indexes.

My plan is to swap each literal for the matching name: 1 becomes GameLevel_Easy, through to 5 becoming GameLevel_Extra. ChampLevel will start at GameLevel_Easy, and RaceStatus will start at __RaceStatus.Ready. An alternative the code hints at is turning the five blocks into a switch, or a lookup from level to list. Either would remove the repetition across both overloads. But that restructures control flow, and I want this step to change nothing in behaviour. Keeping the if chains and only renaming their operands keeps the change small and easy to review.

This is only a pure rename if the constants really hold 1 to 5 and Ready really holds 0. Ready is visibly 0. The GameLevel_ values are declared somewhere else in the class, so I still need to confirm them before relying on that. Both new initialisers are static field initialisers that read constants. Const values are resolved at compile time, so initialisation order is not a concern. For a difficulty outside 1 to 5, neither version matches any block, and whatever follows the blocks runs as it does today. A trackID at or beyond the chosen list's Count still fails the bounds check in the same way.

Other places in the project may also compare ConfigSet.gameLevel or ChampLevel against bare numbers. Those would be worth finding later, but this task is scoped to this file. I am not touching ConfigSet itself or the track lists.

A test should call GetTrackData(level, id, ref data) for each of the five difficulties with a valid index. It should check that the title comes from the matching list. It should also check that an out-of-range index returns the same result as before. Another test should set ConfigSet.gameLevel to each value and confirm the one-argument overload agrees with the two-argument one. A last assertion should check that GameLevel_Easy through GameLevel_Extra equal 1 through 5, so that a later renumbering gets noticed instead of silently changing which list is picked.